The authorization tests carry names like J12_… and J13_… that point at an unclear labelling scheme and no longer describe what they check. They also miss cases such as type-based access and delegation without an id. Tests should have names that say what they verify and cover those cases.

Two test methods in this test class are prefixed J12_ and J13_. The prefixes mean nothing to a reader, and the rest of each name describes less than the test does or should do. The CanAccess test builds a resource owned by id 1 of the contact type and checks an owner, an admin and a stranger. It should also cover access granted through an authorized type, so its name should say so. The delegation test delegates from an Authorizable holding ContactType to id 5 and rejects types the delegator does not hold. It should also pin down rejection when the delegator has no id.

I am renaming the methods rather than adding comments, because the names are what test runners report. I will drop the J-prefixes and name the type-access and missing-id cases. The bodies need matching assertions, probably for a caller whose AuthorizedTypes include the contact type, and for Delegate called on an Authorizable with no Id, which should fail. Any other J-prefixed tests elsewhere probably need the same cleanup, and I still need to check for them.